The generated XML classes such as Inline_Type_Group_Choice can only be created through the implicit parameterless constructor. Code that wants an instance under a particular element name cannot create one directly. Element names are also resolved through several different string helpers across the library. I want every class to accept an optional element name at construction, and every element-name lookup to go through one shared string table, so naming stays consistent and each class can be built the same way.

Today Inline_Type_Group_Choice declares no constructors, so it inherits only the implicit parameterless one, even though XmlCommonBase evidently has a constructor that takes an element name. Its three choice setters call ClearChoice with a name from GetString(5314), GetString(5460) or GetString(5528). Sibling classes resolve names through PackageStrings.GetString, Language.ids_Instance.id or StringResources.Get. I'll add a parameterless constructor and an elementName constructor, both passing straight through to base, so nothing new happens before Init. Then I'll route each lookup through the single shared accessor, whose name is unclear but which is used everywhere else. The numeric ids stay exactly as they are, and so does each setter's order: ClearChoice runs before the assignment, and null passes "" so every alternative is cleared and ChoiceSelectedElement is left empty.

The same two constructors and the same accessor swap go into Inline, Inline_Type, SW_VARIABLES, SYSTEM, ECU_MEMS, ECU_MEM_CONNECTORS, DYNAMIC_ENDMARKER_FIELDS and the other generated classes. Types that are built with a name, like SYSTEM_Type, already have a constructor that takes one, since SYSTEM's Init calls it with a string. A test should build Inline_Type_Group_Choice both ways and check the element name. It should set ChoiceA and then ChoiceB and confirm that A is cleared. Finally, it should assign null and confirm that every alternative is null and ChoiceSelectedElement is empty.